In the stock view dialog, starting a new search, whether from the search button, the Enter-key path, or by clicking a category node in the tree, does not reliably show the first page of results. It uses a remembered starting page instead of page one, so a user can land on the wrong page or an empty result after browsing. Every fresh search should always begin at the first page.

Right now the constructor stores pageBar1.PageIndex in a firstPageIndex field immediately after InitializeComponent, and every fresh search passes that field to DoSearch: the three tree-node branches (levels 2, 1 and the root level), the branch that runs the search instead of returning early, and btnSearch_Click. The value is whatever the page bar holds at construction time, which is probably not the first page of results. It may be zero, or some designer default, depending on how the page bar counts. If that differs from what DoSearch treats as the first page, new searches start at the wrong offset. Capturing mutable control state once in a constructor is fragile in any case.

I plan to remove the field and pass the literal 1 in all five call sites, since DoSearch's paging is 1-based as far as I can tell. Reading pageBar1.PageIndex fresh at each call would be wrong, because that would reuse the current page from an earlier search. Page size can keep coming from pageBar1.PageSize. I still need to check that DoSearch and the page bar both treat 1 as the first page. A test should pin down that, after paging forward, clicking a tree node or the search button requests page 1.